The intro flight test and the menu tests accept a scene change as passing if the engine only logs that the scene isn't in the build. Level1 and the menu's target scenes are now in the build, so these checks should require the scene to actually load. Otherwise a failed load still passes.

Right now the end of the intro flight test asserts that `Do("scene")` returns "Level1" or that some line of `EngineHost.Log` contains "Scene 'Level1'". The menu helper `AssertLoads` has the same shape: it accepts the scene name, or the exact error saying the scene couldn't be loaded because it has not been added to the build settings. That fallback existed while the scenes were missing from the build. Now it only hides failures. In the intro test, any log line that mentions the scene satisfies the check, including an error.

I'll reduce both checks to `Assert.Equal` on `Do("scene")`. The intro test then no longer uses LINQ, so the `System.Linq` import goes. I'll also trim the comments that mention the "asked for" case. The tests should pin down that after the wait or frame the active scene really is the target. That relies on the build settings including Level1 and each scene passed to `AssertLoads`, which is probably the case but still needs a look.